The field-dispatch methods in the SRMReportsDataContract message classes wrap their switch expression in redundant parentheses, as in switch ((fieldId % 10)). Some classes go further and add a needless (int) cast around the same expression. This noise makes the generated-style dispatch code harder to read, and it differs from class to class. I want these switch headers written plainly and consistently across the message classes. Behaviour must not change at all.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with switch ((fieldId % 10)). The method then picks an outer case by the last decimal digit and confirms the exact id inside it, for example fieldId == 8326650 for freeSpace under case 0. The outer pair of parentheses adds nothing, because the switch statement already requires its own. In other message classes the same header appears as switch (((int)(fieldId % 10))). There the cast is also redundant, since fieldId is already an int and the remainder is an int. I'll reduce every header to switch (fieldId % 10) and leave the inner conditions as they are. The doubled parentheses in if ((fieldId == 8326650)) and in the casts inside the case bodies are the same kind of noise, but I'm keeping this pass to the switch headers so the edit stays mechanical and easy to review.

Semantics don't move. The expression type stays int, so the existing case labels bind exactly as before. Negative ids still produce a negative remainder and fall to default or to the final null, just as now. The switch in getElementInstance still goes to its default and returns null. The same edit has to be applied to every sibling message class, including ones that use fieldId%10 without spaces. No test needs to change, but the existing round-trip checks of getFieldValue, setFieldValue and getFieldDef for each known id should still pass. An unknown id should still return false or null.